In the dungeon setup loop, the per-floor treasure chest count is held in a local called `num`. That name says nothing about what it counts, so the chest placement logic and its debug logs are hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The nested loop over `dngdata` and each `floorData` declares `int num`. It then fills it. When `placeData[0]` is 50, the distorted dimension case, it draws `Random.Range(2, 4)` if `upChestrate > 1`, otherwise `Random.Range(1, 3)`, and logs the value in Japanese debug messages. In every other place it draws from `getChestnumMin()` to `getChestnumMax()`. The `k` loop then runs that many times to place chests. `num` is a generic name, so a reader has to trace the branches to learn it is a chest count.

I will rename it to `chestnum`, matching the `getChestnum*` helpers. A rename is enough here; pulling the count logic into a helper would be a bigger change with no behavioural payoff. Every read and write has to move together: both debug logs, all three assignments, and the `k < num` bound. Before renaming, I should check that nothing else in this scope already uses `chestnum`, since C# rejects a local that clashes with an enclosing one. Nothing new needs testing beyond confirming it compiles and that chest counts and log output stay the same.